The event-panel tests only cover offers the player has already bought. Nothing checks that an unbought limited-welfare offer keeps its claim button hidden, that a purchase that doesn't go through is reported to the player, that the offer's buy button turns off once its countdown runs out, or that an unbought colour-diamond week card keeps its sign-in and card visuals shut. The lifetime-offer test also waits on the wrong signal, so it may pass before the panel's data has loaded.

The lifetime-offer test currently waits until `Main.actForeverPanel.buyBtn.activeSelf` is true and then clicks it. That button is probably active as soon as the panel opens, before the event data fills it in. So the wait proves little, and the click can land on a half-built panel. I'd rather wait for something only the loaded data produces: the tip text carrying the player's name, "tipTxt1: 小明". After that I still assert the buy button is active, so that check isn't lost.

For the unbought path I'm adding a test on its own run fixture, "offers-unbought", where no offer has been bought. On the limit-welfare panel it should show the return percentage but no claim button. Pressing buy should surface "充值未完成" rather than silently doing nothing. Then I push `Data.role.local_time` to `reg_time` plus 72 hours. I advance the engine a little over two seconds so the countdown has a chance to tick, and check that the buy button is shown disabled. After closing that panel, the colour-diamond panel should show the 1003 month-sign button disabled and the free-sign button present, with `cardSp` inactive. The tests should pin exactly these visible states, not internal flags, so they catch regressions in what the player sees.